The integration tests that check the player is back on the map, after closing the Meet The Buds popup or claiming Happy Hour, do so by comparing a page identifier from the UI assistant. The wanted outcome is that they check the map screen itself is active, so they confirm what the player actually sees.

Right now the Meet The Buds test runs the click-and-wait sequence until Map3D appears. It then asserts that UIAssistant.MapPage equals what UIAssistant.Instance.GetCurrentPage() returns, through a small static Page() helper. That ties the test to the assistant's page bookkeeping rather than to the map screen. I want to assert MapScreen.Instance.gameObject.activeInHierarchy instead. It is a direct check that the map UI is live. Once this assertion changes, Page() has no other caller in this file that I can find, so I'll delete it. I'll grep the file to be sure first.

The Happy Hour test in the other file needs the same swap. There, the immediate check that MapCamera.main.DisableAllInput is false can race, because input may be re-enabled a little after Map3D shows up. So I'll poll it with run.Until for up to 300. The tests should still confirm the map screen is active and the currency or lives outcome is unchanged.